Settings files do not move between machines with different regional settings. Float and double values such as volumes are saved in the current culture's number format, so a file saved where the decimal separator is a comma, like a German setup, writes "0,5" and then fails to load or loads the wrong value on an English setup. Some settings are also lost on a save and reload: the bus name, and the cue bus map and category in the cue options. Every options type should save and reload to the same values under any locale, and the round-trip test should catch these failures.

Several Options subclasses write their float and double fields with a plain ToString() and read them back with Convert.ToSingle or Convert.ToDouble and no culture. Both calls use the thread's current culture, so 0.5 is written as "0,5" under de-DE. Under en-US that string is either rejected or read as a different number. Some of these classes already have comments warning about this. I am switching the fractional fields to CultureInfo.InvariantCulture on both the write and the read side. Fixing only the reader would not help, because the files written from then on would still vary by machine. Ints and bools can stay as they are here. Those writes need no culture argument, and the test should confirm that they match.

The current round-trip test misses all of this. SetValues gives every primitive other than bool the value 3, which formats the same in every culture, and after reading the test only checks ExportPath and the XML text. I am giving float and double properties 0.5, which has a decimal separator. Each type will be written under de-DE and read back under en-US, and the original culture is restored in a finally block so other tests are not affected. The XML comparison still applies. The read-back Write runs under en-US, so the output only matches if the writer ignores culture.

The test will also compare every writable string or primitive property declared on the subclass, between the written and the read instance, and name the type and property when one differs. This is stricter than checking ExportPath alone. It also exposes fields that Write and Read never save, such as the bus name and the cue bus map and category. Those have to be written and read too, inside the try blocks so that older files without the attributes still load. Enum and Version properties are not primitive, so only the XML comparison covers them.